The find-event-publishers tool has no single place that turns one resolved insight into a result item. An insight that carries no procedural node should be refused as a kind this tool does not handle. The rule should read the same as in the commit-finding tool.

Today FindEventPublishersMcpData turns a whole list of resolved insights into result items with toItems, mapping through ToResultItemFunc.Instance. There is no public per-insight conversion. ResolvedInsight carries ProceduralNode and ProceduralPrismPathUri, and an event publisher is a procedural node. So an insight with no procedural node belongs to an insight kind this tool does not handle. I can't tell from this code how that case is treated now, so ToResultItemFunc still needs a look.

I'll add ofResolvedInsight, which builds a ResultItem from InsightMcpData.requireNode("procedural", r.ProceduralNode) and r.ProceduralPrismPathUri. That is the same shape FindCommitsMcpData.ofResolvedInsight uses, so the two tools fail the same way. I'm using the shared requireNode helper rather than matching on the option myself. Probably ToResultItemFunc should delegate to it, which I still need to check. Tests should pin down that an item keeps the procedural node and its prism path, and that a missing procedural node is rejected rather than producing a blank item.